The event-notification code does not build. The popup, the manager and a shared file each have their own idea of the notification-type enum: member names differ (Level vs Levelup) and the end marker is called Count in one place and MAX in another. I want a single definition that every caller agrees on, so the client compiles and the handler table indexes stay correct.

Manager_EventNotify sizes achieve_idx with eEventNoti_Type.Count and bounds both loops with it: the Awake loop that fills Already_Show and the loop that scans from Levelup for the first pending Event_On entry. Popup_EventNotify declares its own eEventNoti_Type with Level, Grade, …, MAX and no Count. The manager's names (Levelup, Achieve_PVP) match a different copy, and that copy probably ends in MAX. Two declarations of the same type, plus a terminator name that only one side uses, is what breaks the build. The using NetMessages import probably only pulls in a clashing or stale definition, so it goes too.

I keep one copy in its own file and delete the popup's. Its order must stay 0 Levelup, 1 Gradeup, 2–5 achievements, 6 Stage_AllClear, because SetFuncs indexes its handler table directly by those values. In the manager I rename Count to MAX and leave each loop's bounds as they are. Other files that used their own terminators are moving too: the eAiShotState.END call sites are renamed to eAiShotState.MAX, and the eAbilType.Max call sites switch to Shared.eAbility.MAX. The first check is that everything compiles. After that, a test should confirm that Already_Show has an entry for every type the Awake loop walks, and that the Event_On scan starts at Levelup and stops before MAX.